The dataset generation test stops at checking the written file and its metadata. Nothing checks that a generated dataset then appears in the dataset list with the right record and warning counts, or that the list can delete it. Without that, the path from generated file to what users see and delete can break unnoticed. Extend the existing test to cover it end to end.

The test in DatasetGenerationJobTests generates a dataset into db.Directory and checks the metadata: IntegrityWarningCount of 1, plus the analysis-data columns. After that it moves on to ComputeStatsAsync. I want the same run to also go through DatasetListManager from the ViewModels layer, so I need using directives for GalreMex.ViewModels and GalreMex.ViewModels.Dataset. After LoadDatasets on the directory there should be exactly one DatasetItem. Its RecordCount probably fills in asynchronously, so I poll for at most 100 iterations with a 50 ms delay, stopping once the count is non-zero. That beats a single fixed sleep, which is either slow or flaky. The test then asserts RecordCount equals expected.Count and IntegrityWarningCount equals 1, which ties the list view to the metadata already checked above.

For deletion I want to cover both the failure and the success path. DeleteDatasets gets an item pointing at a nonexistent x.oaidata in the temp path, and the first result's Result.IsSuccess should be false. Then I set SelectedDataset to the real item. DeleteSelected should return true, the list should be empty, and result.FilePath should no longer exist on disk. The stats check that follows uses HorseConfig rather than the deleted file, so deleting the file first probably doesn't affect it. I'll confirm that when I run the test.